In the continue-handling code, the loops over player units store a `TacticsUnitController` in variables named `unit` and `unit2`. That reads like a unit and clashes visually with the controller's own `Unit` property, e.g. `unit.Unit.IsDead`. I want clearer, consistent names so the code is easier to follow, with no change in behaviour.

There are two loops over `playerUnits`. The first looks up each unit's controller with `FindUnitController`. If the controller exists and `Unit.IsDead` is true, it removes the controller from `mScene.mTacticsUnits` and destroys its game object. The second loop looks the controllers up again and calls `UpdateBadStatus` on each one it finds. The local is called `unit` in the first loop and `unit2` in the second. So the code reads `unit.Unit.IsDead`, which is confusing, and the `2` suffix suggests the two variables must not collide.

They do not have to differ. Each variable is declared inside its own `while` body, and those bodies are sibling scopes, so C# lets both be called `controller`. The one check I need is that no `controller` is declared further out in the enclosing method; if one is, the compiler rejects the name (CS0136), and a build will catch that. I am not renaming `i` or changing the logic, only the two variable names. The dead-unit removal and the status refresh stay exactly as they are. Any existing continue-flow test should pass unchanged.